The red-paper reward code uses misspelled or misleading local names. In the cash and progress reward methods there are `cashVaue` and `probVaue`, and `valueGoldIn` holds the new cash total, not gold. The same logic is copied across several red-paper scripts, and a static counter for wins is named `cal`. Rename these so the code reads correctly and stays consistent across files. Behaviour must not change.

In `CaAndPrRedPaper`, `InitialCashRedBag` draws a random amount from `CheckCashRandom`, shows it, and adds it to `GameData.gameData.CashRedPaper`. It then writes the new total back and shows it as the current cash. The total sits in a variable called `valueGoldIn`, which suggests gold and hides that it is the player's current cash. `InitialProRedBag` keeps the progress increment in `probVaue`, which is both misspelled and reads like "probability". I'm renaming these to `cashValue`, `currentCash` and `progressValue`. They are method locals, so nothing outside the method depends on them. The arithmetic, the `ToString("F2")` formatting, the displayed strings and the `CalSavePercent` call all stay exactly as they are.

The same pasted bodies exist in `CashRedPaper` and `ProgressRedPaper`, so I'm renaming those too and keeping the three copies in step. Merging the copies into a shared helper would be a bigger change than a pure rename, so I'm not doing it here. The static `cal` in `GameWin` counts wins, so it becomes `winCount`. Since that one is public, every reference has to move with it, including `Line`, which reaches it through `UITitleManger`. I still need to search the project for any other users of `cal`, because a missed one would fail to compile. No test can observe a local rename. A clean build and the same reward text in play are enough.